The dog's follow order subscribes to the player's ThrownObject event when it is initialised and never unsubscribes. Its cleanup, which also runs when another order is pushed on top of it, releases the follow spot but leaves the handler attached. A suspended or finished follow order can therefore still react to throws. The handler should be active only while the order is actually running.

Right now Init assigns a follow spot and attaches PlayerObjectThrown to GameStatePlayGame.player.ThrownObject. InternalCleanup removes the follow spot and clears digPoint, but it never detaches the handler. The existing comment admits this. Cleanup also runs when another order is pushed on top, so a follow order sitting under a fetch or some other order still gets throw events. If the order is re-initialised it probably attaches a second time and the handler fires more than once. The fix is to unsubscribe in InternalCleanup.

That alone breaks resumption. When the order on top pops, this order runs again through Update, not Init, and it would be deaf to throws. I'll track subscription state with a boolean. Init and Update set it when they subscribe, and cleanup clears it. Update re-subscribes at the start whenever the flag is false. Subscribing again unconditionally from Update would stack handlers every frame, so the flag is needed. Unsubscribing a handler that isn't attached is harmless for C# events, so calling cleanup twice is fine. Tests should check three things: a throw while the order is suspended is ignored, exactly one handler fires after the order resumes, and nothing remains attached after final cleanup.